Holding down a scroll arrow or the track of the flat scrollbar to auto-repeat can fail with a cross-thread exception. The repeat code reads the scroll button's screen position from a thread that does not own the control. Repeating scrolls should work without this crash.

The repeat logic works out where the user pressed. To do that it takes `Button3` from `FlatScrollBar` and calls `RectangleToScreen(button3.ClientRectangle)` to get the button's screen rectangle and centre. That centre is later compared with the pointer to decide when track repetition stops. This code probably runs on a background or timer thread rather than the UI thread. `RectangleToScreen` needs the control's handle, and WinForms throws when a handle is touched from another thread, so the lookup has to be marshalled.

I plan to start `button3Location` as `Rectangle.Empty` and fill it inside a synchronous `FlatScrollBar.Invoke` with a `MethodInvoker` delegate. Because `Invoke` blocks until the delegate has run, the centre calculation that follows sees the real value. `BeginInvoke` would not do, since the value is needed straight away. Checking `InvokeRequired` first could save the round trip when the code is already on the UI thread, but `Invoke` works from either thread, so I keep it simple. One edge case remains: if the scrollbar has been disposed or has no handle yet, `Invoke` itself will throw. That probably deserves a look. A test should hold a track press from a non-UI thread and confirm it completes with no cross-thread exception.